Several tests open Gestione Corsi, pick a course and launch one of its context-menu screens. Each one repeats the same setup and teardown. I want that flow shared, so that each test states only what it checks on the opened screen. This keeps the tests short and consistent.

Today the sessions test opens a FormANCBrowser, shows it and checks that two courses are listed. It then selects "Cardiologia 2026" with a local Select helper and runs sessioniToolStripMenuItem_Click through Ui.Run and Ui.Do<FormACSBrowser>. Inside that callback it asserts the session titles and the "2 Risultati Filtrati!" status text, and closes the form itself. The relatori test does the same dance for FormARSBrowser. I am moving this into a generic helper in Ui. It takes the expected form type, the course title, the handler name and a check action. It opens the course browser, selects the course, invokes the handler, runs the check and then closes the form, so callers no longer call Close.

The helper opens its own course browser. So I keep the count assertion in the existing using block and call the helper after that block ends, not inside it. The helper selects with Single on the title column, which throws if the course is missing or duplicated. That is probably stricter than Select. I need to check whether Select is still used elsewhere in this file before deciding what happens to it. The assertions themselves stay identical. The test should still pin both session titles in order and the filtered-count status text.